In BinaryUtil's size calculation, the result of GetAlign is unpacked by calling Deconstruct explicitly with out variables. This is verbose and out of step with idiomatic C#. The result should be unpacked with tuple deconstruction instead, with no change in behaviour.

At each spot where the size calculation needs alignment information, it calls GetAlign and then immediately calls .Deconstruct(out var padding, ...) on the result, with len, elementSize or val as the second out variable. Afterwards it adds padding plus the length (or the element size times array.Length) to size. This happens for primitives and enums, for primitive arrays, for null members with a nonzero GetSize, and in the second routine that passes false as the fourth argument. Calling Deconstruct explicitly works, but it is noisy. It also probably trips style analyzers that prefer positional deconstruction.

I will switch each call to the var (padding, len) = GetAlign(...) form. The compiler lowers this to the same Deconstruct call, so padding and len come out identical and the arithmetic does not change. The variable names stay local to each branch, so reusing padding across blocks causes no conflict. No other files are changing, but I should check them for the same pattern. Existing size tests should keep passing unchanged. I should still confirm that a primitive array and a null member with a fixed size produce the same totals as before.